ESCAPADE's on-screen help should list the controls as walk on the arrows, jump on Space and fire on Enter. Separately, the noise prototype builds identical gradient and permutation tables every time it reinitialises, so a rebuild never gives a new pattern. Each rebuild should produce different tables.

ESCAPADE's footer text currently reads "ARROWS - WALK   UP - JUMP   SPACE - FIRE". The wanted scheme puts jump on Space and fire on Enter. I'll change the string, but the key handling in ESCAPADE still needs a look, because the help text and the real bindings have to agree. A check should compare the footer against the keys the input code actually reads.

In the noise prototype, InitNoise starts by setting seed = 1120272305. Every call therefore restarts the generator and fills the gradient and permutation tables with the same values. I'll drop that reset so the seed carries on from wherever the last call left it. I'll also update the comment to say that each call now builds other tables. The first call still depends on how seed is initialised elsewhere, probably a field initializer, and that needs checking so a fresh start is still well defined. A test should show that two consecutive InitNoise calls on one instance produce different tables.